Form3 doesn't reliably read display modes. It never fills in the DEVMODE size before querying Windows, so EnumDisplaySettings may reject the call or return nothing. Form3 also preselects a resolution by comparing against whatever mode the enumeration loop listed last, not the mode saved in the registry. The resolution list and its default selection should reflect the real settings.

In the Form3 constructor a DEVMODE is created and passed to EnumDisplaySettings, but dmSize is never set. The API uses that field to know which structure version it has been given, and may fail when it is left at zero. The same problem exists in the other method further down that asks for mode -2. After the loop builds DisplayInfo, vDevMode still holds the last enumerated mode. The preselection further on then compares against that mode, when it should compare against the mode stored in the registry. I will set dmSize from Marshal.SizeOf(typeof(DEVMODE)) right after construction in both places. I will also re-query with -2 after the loop, before the sort, so the comparison uses registry values.

I'm changing this rather than passing a fresh struct to the preselection, because the later code already reads vDevMode. Refreshing it in place keeps that code untouched. The same dmSize fix is probably needed wherever DEVMODE is built, such as Form2 and the display-switching code. A test should check that the preselected entry matches the registry mode and not the final listed mode.